The PostMessage helper in FacebookConector uses unclear names: the GameObject that receives the callback is called "fr", and the loop variable over the map is called "thing". Readers have to guess what these mean. The names should say what each thing is, and the doc comment should match, so the Android posting path is easier to follow and maintain. Behaviour must not change.

PostMessage builds an android.os.Bundle from the Hashtable by turning each key and value into a java.lang.String and calling putString. It then creates a new native FacebookConector with FacebookAppID, the receiving object's name and method, and calls postMassage with Activity, the bundle, the name and method. The parameter "fr" is only ever used for its name, as the object the native side reports back to, so "receiver" describes it. The loop variable "thing" is a DictionaryEntry, so "entry" fits. The XML summary mentions "fr" by name, so it has to change as well.

This is a plain rename of a parameter and a local, so I keep it within this method. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "fr:" would break, which probably isn't the case but is worth a search. I am not touching the odd "postMassage" method name: it is a string naming the native method, and changing it would alter behaviour. The existing Android tests, or a manual post, should still deliver the same bundle and callback target.